In the version-check prompt, the result of DisplayAlert is stored in a variable called userRetry, yet true means the user pressed Download, not Retry. The name says the opposite of what the branch does and invites mistakes. The variable should be named for what true actually means.

The update prompt shows the Download button as accept and a button labelled either Retry or Skip, depending on mobileLastVersion.Mandatory, as cancel. DisplayAlert returns true for the accept button, so the boolean is true only when Download was chosen. In that case the code opens the store with OpenAppInStore and restarts the check. Calling that value userRetry gets it backwards, because Retry is the false outcome when the update is mandatory. A comment has to step in just to correct the name. I am renaming it to downloadChosen so the condition reads correctly on its own. I keep the existing comment, since it still holds.

I am not touching the button order or the branch logic, so behaviour stays exactly as it is. The other files get matching renames, where vague or misleading names such as tmp, mtb and _treatmentNumberLabel become descriptive ones. No test is needed because nothing observable changes. The only thing to check is that the code still compiles.